Issuing a gift card for a zero amount from the gift card dialog needs pinned-down behaviour. The dialog should refuse it, asking the user to correct the highlighted fields, and no issue request should ever reach the gateway. Otherwise a worthless card could be created.

The existing dialog tests drive GiftCardDlg through a DialogScript. They fill text boxes, click buttons and answer message boxes, while a fake _gateway records every posted request. Nothing yet covers the case where the user opens the dialog with /GiftCardAction:ISS, enters a valid-looking card number and an amount of 0.00, then presses btnIssue. I want that path locked down: validation in the dialog should catch the zero amount before any gc_issue post is built. The case matters because zero is the boundary where a naive "amount parsed successfully" check would let the request through.

This is a test-only change, so whatever validation the dialog has today probably needs a look to confirm it treats 0.00 as invalid. The script answers the single message box with OK and then closes the dialog. The test asserts that script.Texts equals exactly "Please correct the highlighted fields to continue." It also asserts, under a lock on _gateway.Posted, that no posted entry has ACTION equal to gc_issue. Matching on the action rather than requiring an empty list keeps the test stable if other calls happen.